The debug log subjects have grown inconsistent. The data workbench view handler writes its "started" and dataset timing messages under a Visualizer subject, while other diagram-related code writes under a differently named subject. Someone filtering the debug log for diagram and workbench activity has to know about several overlapping categories and can easily miss the workbench timings. The workbench handler's debug output should be grouped under the same subject as the rest of the diagram-related code, so one filter catches it all. The message wording should not change.

Today the data workbench view handler logs five debug messages, all under LogSubjects.Visualizer. OnGetDataQualityDataSet logs that it has started and later logs how long the DQ dataset response took. OnGetDataSet logs that it has started, logs the time taken to build the main DWB dataset, and at the end logs the overall DW dataset response time with the class name. These are the messages a developer would look at when chasing slow workbench loads.

The logging subjects are being consolidated across the codebase. Elsewhere, AlfaDiag collapses into Diagram, DEBUG becomes Debug and Infrastructure becomes Startup, alongside a parallel cleanup of AlfaValueType names. Visualizer is probably being folded into Diagram in the same way, so these calls have to move with it. If Visualizer goes away, the file would stop compiling. If it stays, the workbench timings would still sit apart from the rest of the diagram logging.

I could keep Visualizer as an alias for Diagram, but that keeps two names for one category and invites new code to pick the old one. Pointing every call at LogSubjects.Diagram directly is simpler and matches how the AlfaDiag call sites are handled. I leave the message strings and the timing arithmetic alone. Only the subject argument changes, so anything that parses the message text keeps working. Anyone who filters logs by the old subject name, whether in a config setting or a saved filter, will need to switch to the new one. That is worth mentioning when this lands.

Every other use of LogSubjects.Visualizer in the project still needs a search and the same replacement, and the LogSubjects definition itself needs to reflect the merge. A test, or at least a check with a capturing log sink, should show that OnGetDataSet and OnGetDataQualityDataSet emit their started and timing entries under Diagram, with the message text exactly as before, including the class name interpolation when aClass is null.